Save files DATA_1, DATA_2 and DATA_3 are built by joining Application.persistentDataPath with a Windows backslash. On macOS, Linux, mobile and WebGL this makes a wrong file name instead of a file inside the data folder. Saves should work on every platform. Separately, NumberLerp should actually clamp its t value.

In PlayerController the paths path_1, path_2 and path_3 are made by adding "\\DATA_1" and so on to Application.persistentDataPath. On non-Windows platforms a backslash is an ordinary character, not a separator. So the save data probably ends up one level up, under a file literally named "<folder>\DATA_1". The File.Exists checks and the StreamReader reads then look at that name. Windows accepts a forward slash, so switching to "/" works everywhere. Path.Combine would also do it. Still, a slash keeps the same string-building style used across MainMenu, FourthDayPlayer, CameraController and the Data helper. All of those have to change together, or one script will write a path that another cannot find. Data already saved under the old backslash names on non-Windows platforms will not be found after the switch. A test should check that each built path sits inside persistentDataPath and that a file written by one script can be read by another.

NumberLerp calls Mathf.Clamp01(t) but drops the result, so t outside 0 to 1 extrapolates past a and b. Assigning the result back to t fixes this. A test should check that t = 2 returns b and t = -1 returns a.